The out-of-core loop body's opening component, Loop Input, cannot be placed in a definition. It has no name, nickname, description or Anemone › Loops placement, and its loop data starts unset. It should load and appear alongside the other loop components so loop bodies can be built.

Right now LoopInput holds a `_LoopData` tree and a `_Counter`, but it has no constructor. Nothing gives Grasshopper its name, nickname, description, category or subcategory, and `_LoopData` stays null until something assigns it. The class also declares no input registration. Since the base component probably requires both registration methods, the class likely cannot be built or instantiated at all. The sibling components (LoopOutput, RunLoop, the Speedy start and end, and the Classic start) all get the same treatment now, so I follow their pattern. I give it a base call with "Loop Input", "Loop In", a short description and "Anemone"/"Loops", and I initialise `_LoopData` to an empty structure.

For inputs I register nothing. This component opens the body, and its iteration and data presumably arrive from whatever drives the loop, not from wires. Its outputs stay as they are. A test should pin down that a fresh instance reports those names and category, has zero inputs, and exposes an empty, non-null loop data tree before any solve.